Two bugs in the paint screen. The HD shader setting is restored as soon as painting starts, when it should wait until the player leaves the paint and palette windows. The colour square in the palette also produces wrong RGB values. Both should behave correctly.

MalowanieZmienShader is meant to wait while stareOkno is 8 or 9 (the paint and palette windows) and then switch the shader back. It checks the condition straight away, though. When the coroutine starts, Malowanie has probably not yet opened window 8, so stareOkno is still below 8 and the loop exits at once. The fix is to wait one frame before the first check. I'd rather do that than move the coroutine start elsewhere, because it keeps the call site as it is. The catch is that anyone who leaves within that first frame won't be seen.

In the palette square, each channel's offset wykladnik is max minus podstawa. The current formula computes 255 minus a column-scaled wykladnik, which ignores the channel's own range. It should shrink wykladnik itself. Then column 1 keeps the full offset and column 17 brings it to 0, leaving pure red. A test should check the square's corner colours and confirm the shader stays until the window closes.